On the factory parameter page, entering a PCB batch shorter than six characters (for example "2401") and pressing Set throws inside the click handler and nothing reaches the pack. Short batch codes should be accepted, sent, and read back from the device.

Today the PCB batch branch of the base-parameter handler copies value.Txt into Program.rs485_set_value.Set_PCB_Batch and then reads bytes 0 to 5 of the text by position. Any shorter entry runs past the end and throws. Characters after the sixth are probably dropped, and that part is not what I am fixing. My plan is to make the six-byte field take shorter text by filling the missing positions, rather than rejecting short input. A batch code like "2401" is legitimate. The read-back test expects "2401\0\0", so the missing positions should be zero bytes. The same handler is becoming async, gets a try block so an unparsable number sends nothing, and lets an empty RTC row (Id 79) through. I need to check that the short-batch path fits inside that try and is not swallowed by it.

The test should run over the CAN link (connection style 4). It opens the page and waits until ten base controls exist. It then puts "2401" into row 98 and clicks its Set button through OnClick by reflection, because the click has to go through the real handler. After that it asks for the value back with the 0x75D frame starting 0x4E 0x56. Finally it waits until bms_rev_basic_info.PCB_Batch equals "2401" followed by two NULs, which pins both the send and the padding.